The CRM list, merge, detail and sea-group logic decides which customer, contact, lead and sea tables and views to use by comparing the bill ID against bare numbers such as 53, 54, 56, 58 and 59. Nobody can tell what these numbers mean without the Chinese comments, and the comments are not always there. Other CRM classes already compare against the named bill keys. This class should read the same way so a reader can see which bill each branch handles. Behaviour and the generated SQL must not change.

This class picks views and tables by comparing FBillId or FBillID with integer literals. In the list entry point, a switch sends 53, 54 and 56 to GetNoSeaListData and 55, 57, 58 and 59 to GetSeaListData. The same numbers come back in the tag handling, in the query builder that chooses crm_CustomerTeam, crm_CustContactTeam or crm_SaleLeadTeam, and in the sea-list builder that chooses view_crm_CustomerSea or view_crm_SaleLeadSea. They also appear in the merge routine's FEntryID/FID switch, in GetOneData, and in GetSeaGroup. Elsewhere the code already compares against EnumBillKey.CRM_Customer and its siblings. So the problem is readability and consistency, not a wrong result.

I replace each literal with a cast of the matching EnumBillKey member. 53 becomes CRM_Customer, 54 becomes CRM_CustContact, 56 becomes CRM_SaleLead, 58 becomes CRM_SaleLeadSea and 59 becomes CRM_CustomerSea. The file needs a using for DorveLio.Module to reach the enum. I use the (int) cast rather than the Convert.ToInt32 form seen in some neighbouring code. Only a constant expression works as a switch case label, so the cast is needed in the switch anyway, and using it everywhere keeps the file uniform. The alternative is to compare enum to enum by casting FBillId once. That would change method signatures or add locals, and it is more than this cleanup needs.

Cases 55 (public customers) and 57 (public leads) stay as literals with their comments. I have not confirmed that the enum has members for them. Adding members or guessing names goes beyond this change, so they need a separate look. Every swap depends on the enum's underlying values being exactly 53, 54, 56, 58 and 59. I check that before trusting the change, because a mismatch would quietly send requests to the wrong view or use FID where FEntryID belongs. That would be worst in the merge, which deletes rows.

While I am in here I make a few small, behaviour-neutral tidies. The permission lookup returns sqlHelper.ExecuteScalar directly instead of going through a MaxPower local. ReturnSql is initialised where it is declared instead of being set to an empty string first. Redundant ToString calls go away: IsBanStatus gets FIDs as it is, and ListFID.Remove gets main_id as it is. Since ListFID is a List<string>, main_id must already be a string for that to compile, so nothing changes there. The same sweep has to reach the other BLL classes that still pass 53, 54 and 56 to SetBillTableName, OperationLog and BLL_CRMAssist.Parameter. In one of them, a Parameter result is now passed to SQL_EntryList.Add without ToArray. That only works if Parameter already returns an array, which I want to confirm. One raw SQL string there still hard-codes 54 into crm_TransformationLog. I leave that one alone because it is data inside SQL text.

The edge cases are the ternaries that pick FEntryID for contacts and FID for everything else. Those strings go into update, delete and the crm_OperationLog insert, so each of them must still test CRM_CustContact. GetSeaGroup must still fall back to the sale-lead tables for anything other than CRM_CustomerSea.

A test should first check that the EnumBillKey members cast to 53, 54, 56, 58 and 59. It should then build the list, detail, merge and sea-group SQL for each bill ID, with fixed inputs, and compare the strings with what the current code produces. The strings must match exactly. The contact merge in particular must still target FEntryID, and bill IDs 55 and 57 must still reach the sea-list path.